Choosing History > Hot/cold numbers does nothing today: the stats tab never opens and the four stats tables and both charts stay empty. The item should switch to the stats tab, load the winning numbers, and fill the tables with each number's count, share of draws and average gap, with the charts plotting those figures. This matters because the menu item is the only way users reach the statistics. The table columns should match what is written into them and what the charts bind to, so the tables and the charts show the same figures.

OnResetClick resets the stats front end and starts by selecting TabPage4, but it has no Handles clause. As far as I can tell nothing connects it to the DropDown2Item2 menu item, so the click does nothing. The fix is to add Handles DropDown2Item2.Click to the declaration. I'd rather do that than add an AddHandler call in the constructor, because the other handlers in this form are declared this way too.

Wiring the click up brings out a second problem. CreateColumns gives all four tables the same three columns, NUMERATOR, DENOMINATOR and AVERAGE, all untyped so they hold strings. The routines that fill these tables probably write by column name. The line tables seem to use no, percentage and summary, and the column tables Numbers, Percentage and Average; BuildResultRows and BuildFrequencyTables need a look to confirm that. If they do, the first real run would fail on a missing column rather than show anything. So I'll rename the columns to match what those routines write, keeping the two line tables in step with each other and the two column tables in step with each other. The rule in the comment still holds: CreateColumns must run only once per table set, because adding a second column with the same name throws. I'll update the comment with the new names.

The charts bind through DefaultView. Series 0 on each chart is bound to the line table with X from Numbers, which those tables will not have after the rename. That binding has to change to no. The Y member, Percentage, differs in case from the line tables' percentage column. DataColumnCollection lookups ignore case when the name is not ambiguous, so that should still resolve, but I want a test to confirm it. Chart2 shows the second half of the numbers, so its X axis should run from 25 to 50 rather than repeating Chart1's 0 to 26. I'll also fix the ConfigureCharts summary, which says both charts get the same ranges.

The edge cases are in the data. A number that is never drawn has no gap to average. The winners file may have fewer than 50 lines, or more than 50, and the tab should still fill without writing the file back wrongly or leaving a stray NUMBER_1.TXT. Number 49 has to land in the last row of the second line table.

A test should click DropDown2Item2 through PerformClick, which fails today, and assert that TabPage4 is selected. It should assert that DataGridView2 is bound to the winners table, and check the row counts and a few rounded rows in each stats table against small known sequence files. It should also read the first points of each series, so the column names and the case-insensitive binding are tested, and check that Chart2's X maximum is 50. It should confirm that no dialog appears.